Inside the loop that builds ACSPlantLoops, the local variable holding each new loop is called temporalLoop. That name is misleading, because the object is not temporary: it is the domestic hot water (ACS) loop that gets stored in ACSPlantLoops and used after this method returns. Give the variable a name that says what it is, and leave the behaviour exactly as it is now.

For each loop, the method creates a new PlantLoop with the same Name and points its DemandEquipment at the original loop's list, so that list is shared rather than copied. It adds supply equipment, sometimes setting EsTanqueAcsOCalefaccion on the shared Component objects. It then calls AguasArriba on the supply list and strips out items of type HeatExchanger:FluidToFluid and TemperingValve. Finally it appends the result to ACSPlantLoops. Calling that object temporalLoop suggests scratch data to be thrown away. A reader could then think that changing its DemandEquipment or its components is harmless, when those objects are shared with the original loops and with AllPlantLoops, as the existing comments warn.

I will rename the variable to acsLoop throughout its scope, which is the constructor call, the DemandEquipment assignment, the supply Add, the AguasArriba call, the RemoveAll and the final Add. It is a local variable, so nothing outside the method changes. No logic changes: the shared demand list, the flag on shared components, and running the removal after the upstream walk all stay the same. The only thing to check is that the new name does not clash with another identifier in this scope. No new test is needed, but the existing tests on ACSPlantLoops should still pass unchanged.